While the right mouse button is held during the tutorial's look-around step, dragging the mouse up keeps pitching the camera past straight up until the view flips over. Looking up should stop at the vertical limit, and looking back down should return the view to level.

In StepByStep, each frame the look-around code sets rotationY to only that frame's Mouse Y input times 5f/Time.timeScale. It clamps that single value to ±viewRange and then calls Rotate on the camera. The clamp therefore limits how far the view turns in one frame, not the total pitch. Rotations keep adding up, so two large upward frames carry the camera over the top. My fix is to add each frame's input to rotationY and clamp the running total. I then set the camera's localRotation to Quaternion.AngleAxis(-rotationY, Vector3.right) instead of rotating it again. Setting the rotation absolutely keeps pitch tied to rotationY and keeps the camera's roll and yaw from drifting. Yaw stays on the parent transform through rotationX.

The tutorial test should hold the right button and send two upward frames large enough to pass the limit. It then checks that PlayerCam's forward.y is about 1. This probably assumes viewRange is 90 and timeScale is 1, which I still need to confirm. It then sends one matching downward frame and a zero frame, and checks that forward.y is back to about 0. That proves the pitch saturated rather than wrapped, and that an idle frame causes no further drift.